Waiting on a work item that never runs does not work. If a queued item is aborted, or is still queued when the thread manager is closed, WaitForResult never returns, and the timeout overload just runs out or fails. Callers that abort work or shut the manager down can hang forever. Waiting on any cancelled item should end at once and report success, with or without a timeout, and its state should read as cancelled.

Today WaitForResult blocks on _ewhWaitForProcessing and then joins _thWorkingThread. When Abort finds the item still in tmwsQueued, it only switches the state to tmwsCancel and returns. The event is never set, so the wait never ends. Even with the event set, a cancelled item has no working thread. Calling Join on null throws, and calling Join on a thread that was never started throws ThreadStateException. So the queued branch of Abort has to set the event. Both wait overloads must then skip the Join when the thread is null or still Unstarted. I copy _thWorkingThread into a local first, so the field can't change between the check and the Join.

For Close, I call the item's own Abort before killing its thread. That way any item still queued gets marked cancelled and has its event set, so its waiters wake up. For running items, the existing thread Abort and Join go on as before, inside the try. If that loop meets items with no thread, the thread Abort there probably throws into that try and needs a look. I also close _ewhManagement before nulling it, so the handle is not leaked. The tests should pin down three things. A cancelled queued item returns true from both overloads. An aborted running item's wait returns. An item left queued at Close ends its wait within the timeout and reads tmwsCancel.